Thumbnails requested with an edge between 2048 and the maximum edge can still come out larger than the allowed pixel count. For example, a 2100 × 2100 square with edge 3000 is returned at full size. Every thumbnail should stay within the pixel limit, whatever edge is requested.

The sizing code first picks scale = min(1, request / longest side), so it never enlarges. It then applies the MaxPixels cap only when request is at least MaxEdge. That gate assumes a smaller request can never exceed the pixel budget, but it can. A 2100 × 2100 image with request 3000 keeps scale 1 and stays 2100 × 2100. That is more than the 2048 × 2048 the comment's own example treats as the cap, so GalleryImageResolution.Valid probably rejects it.

Lowering the threshold would just move the gap. Instead I want the cap to depend on what would actually be produced: tighten the scale whenever w·h·scale² exceeds MaxPixels. Because the cap uses Math.Min, it still never raises the scale. Floor keeps the result inside the limit. The Max(1, …) guard for thin images stays as it is. The test should save a 2100 × 2100 PNG, fetch /thumb with edge=3000, and assert the result passes GalleryImageResolution.Valid.